The old-settings class in BRARIVIA.Platform.Settings.OldSettings needs to use types from the SmartDOM settings namespace, but it should keep compiling. The column type named Orders in its serialization KnownType list has to keep resolving to the trading-module column, so old saved settings still deserialize.

The class carries a list of KnownType attributes, one per column type, so the DataContract serializer can rebuild saved layouts. Today the bare name Orders resolves through the SyveFen.TradingModule.Columns using directive. I want to add a using for BRARIVIA.Platform.Settings.SmartDOM so this file can reach types from that namespace. That namespace probably also has something called Orders, which I still need to confirm. If it does, the bare Orders becomes ambiguous and the build fails. Worse, a different import could quietly bind it to the wrong type and break deserialization of old settings.

I'll fully qualify the attribute as SyveFen.TradingModule.Columns.Orders. That pins the exact type the serializer has always used. I prefer this to a using alias because it touches only the one clashing name. The other column names, like Limits and BothOrders, may collide the same way, so I'll check each of them before building. A test should round-trip an old settings file that contains an Orders column and check that it comes back as the trading-module Orders type.